Two spots in this file are written in a roundabout way that makes them harder to read. The cached main page lookup runs a redundant double cast. Key handling stores the parse result in a throwaway flag before checking it. Both should read cleanly with behaviour unchanged.

The main page getter fetches the root frame and casts its Content first to PhoneApplicationPage and then to MainPage. The middle cast adds nothing. If Content is a MainPage, both steps succeed. If it isn't, one of the two `as` casts yields null and the result is null either way. A single `as MainPage` gives the same result, so the cached `_mainPage` behaves as before. I'm leaving the null check on `_mainPage` and the lookup through `App.Current.RootVisual` alone.

In ProcessKeyEx the code parses the key with Int32.TryParse into a local Boolean `b`, then tests `b` together with the range check (keycode >= 0 and keycode < 50) before running `_commands[keycode]` with App.AppData. I'll put the TryParse call straight into the condition. `&&` short-circuits, so keycode is only range-checked after a successful parse, which is the same as now. The bounds stay the same. A test should confirm that non-numeric, negative and out-of-range keys still run no command and that a valid key runs its entry.